C# expression-bodied members are not converted into their full Java forms. A property like "int Count => values.Count;" should become a getter, a method should get a block that returns the expression, and a void method, constructor or throw should get a block that just runs it. Lambda-initialized fields and interface members should stay as they are.

Today the main pass calls BlockHelper.ConvertExpressionBodiedMember(ref line, out _) whenever it is outside a method body. That call only rewrites the single line in place and cannot see the lines after it. Because of that, the header never converts the way the long form would: no getter is made for a property, and void methods and constructors are not treated apart from methods that return a value. I want the helper to take lines and lineIndex so it can insert the long-form block after the header. Each header then goes through the normal declaration conversion. Interface members keep only their headers, so I skip the call when state.InInterface is set.

The helper has to leave a field alone when its initializer is a lambda, meaning an '=' comes before "=>" and before any '(' in the header. It also has to use the list line's indentation. CodeDetails reads declarations separately, so it needs the same expansion or it will disagree with the main pass. Tests should cover a property, a method, a property used across objects, a constructor, a void method, a throw, an indexer and a lambda field.